Runes set into a hero's equipped items do nothing to the hero's stats today. A sword holding a damage rune gives the same damage as an empty one. Runes socketed in equipment should add their stats to the hero whenever stats are recomputed, so socketing them has a visible effect.

SaveHero.LevelUp rebuilds every stat from scratch. It starts from the level row and the evolve row for countStar, then loops over equipItems, adding each item's Damage, Hp and other fields and collecting percent bonuses. Each equipped SaveItem has a Slot_rune list, but the loop never looks inside it, so runes are skipped entirely. The simplest fix is to widen what the loop walks over: the equipped items followed by every rune flattened out of their Slot_rune lists. That way runes go through the same per-item accumulation, property unlocks and percent handling as items, with no second copy of that code.

One edge case is an empty Slot_rune, which simply adds nothing. I still need to check how set bonuses are counted, since runes now pass through the same loop and could be counted toward a set. The doc comment should mention runes. The test should socket a damage-5 rune into the sword, call LevelUp, check that damage becomes (35 + 5) * 1.1, and then clear the slot so the later assertions are unaffected.